When a verification start is cancelled and a new one begins right away, the old attempt's failure or cancellation handler still runs and tears down or reports an error on the newer attempt. A superseded attempt should end quietly and leave the current attempt's state, busy indicator and outcome alone.

Today the start method creates a fresh CancellationTokenSource in the shared cancellation field. It captures its token and then awaits the exchange. The choice method also awaits, using cancellation.Token. If that awaited work throws, the catch blocks call Cancel() for OperationCanceledException or Finish(exception) for anything else. Both act on the shared state. The trouble is a start that gets cancelled and then replaced: by the time the old await unwinds, cancellation already points at the newer source. Cancel or Finish then resets or fails the attempt that replaced it.

My fix is to capture the source into a local, own, before the await in both methods. A first catch with an exception filter swallows anything once the field no longer refers to own. That filter covers canceled and faulted exits alike, which is why it sits ahead of both existing catches. It also keeps the normal path unchanged. Threading a version counter through Cancel and Finish would be heavier. Other callers that replace cancellation probably need a look too. A test should start, cancel, start again, and then check that the second attempt survives the first one's unwinding.